The Draw method in the area class picks its status texture with terse single-line if/else statements and an unqualified AreaStatus reference. This is inconsistent with the surrounding style and easy to misread or extend incorrectly. The selection should be written in the project's braced, explicit style, with no change in behaviour.

Today Draw calls the base Draw and defaults texture to _tOff. It then swaps in _tOn when AreaStatus is On, or _tTempOn when it is TempOn, before using ContainerDxArea's StaticSprite. Both branches are one-line ifs without braces, and AreaStatus is read without a this qualifier, while nearby fields such as this.BaseColor and this._tOff are qualified. That mix makes the block harder to scan. It also invites mistakes if someone later adds a second statement to a branch and forgets the braces.

I keep the same if / else-if chain instead of turning it into a switch. That preserves the exact ordering and the fallback to _tOff for any other status value, including ones added later. I only add braces and the this qualifier. Because behaviour should be identical, a test would check that On, TempOn and any other status still select _tOn, _tTempOn and _tOff respectively. Other files in this tidy-up probably need the same style check.